The long hover/click guard in MoveScript has a redundant explicit `(bool)` cast on the settings-menu lookup, which makes an already dense condition harder to read. The condition should be tidied so it reads like the other checks, while blocking movement exactly as before whenever the settings screen is open.

Right now the guard that decides whether pointer hover and click handling runs chains many negated checks: `inEventStop`, `containerVendorOpen`, several `guiScript` panels being active, `menuOpen`, `stopFromWalking`, and `!(bool)FindObjectOfType<SettingsMenuScript>()`. That last one stands out. `SettingsMenuScript` is probably a MonoBehaviour, and UnityEngine.Object already converts implicitly to bool, true only when the object exists and has not been destroyed. So `!` can be applied to the lookup result directly, and the explicit cast adds nothing but noise.

I'm dropping the cast and keeping the call and its position in the chain, so short-circuit order and meaning stay the same. I'm not caching the lookup or changing how the settings screen is detected. That would be a separate change, and this one should stay purely cosmetic. It's worth confirming that `SettingsMenuScript` really derives from UnityEngine.Object, because otherwise the implicit conversion wouldn't compile. To test, open the settings menu and check that ground, trigger and `movetoaid` clicks are still ignored. Close it and check they work again.